PowerBuilder performance results are tagged as ordinary routine nodes. The tree and other macros cannot tell them apart from real routines, and the follow-up performance macro keys on that generic tag. DataWindows also seem to be left out of the object types the performance macro gathers. Performance rows should carry their own node type, and DataWindows should be covered.

Both code paths that build the performance list do the same thing on each row of bestexecutime. They set ItemNodeType.Routine, copy FullName into Name, give every row the shared MaximumExecutionTime so bars scale against the top value, and set VeItemMacroOrigin. A routine tag on a performance row probably lets routine-oriented handlers pick these rows up, and it ties the companion macro's CanSupportedVeItem to a generic value. I tag the rows ItemNodeType.Performance in both places. If only one path changes, the two paths produce rows that disagree. The companion check has to switch to Performance at the same time, or drilling into a performance row stops working. Relying on the VEItemUIPerf type check alone would leave the misleading node type for every other consumer.

The type filter adds VEItemType.PowerBuilderDataWindow. Other code that tests DataWindows, such as the code-review template and the description macro, moves to PBDataWindow. So the filter probably never matches stored DataWindow items, and I switch it to PBDataWindow. Whether any other callers still use the old value needs a look. A test should check that both paths tag rows as Performance, that the companion macro accepts those rows and rejects plain Routine nodes, and that DataWindow objects appear in the gathered list.